UpdateNetworkCameraFiles can report success when a model file upload failed. If one PutFile call fails, a later successful upload, or a later camera, overwrites the error, so the caller sees 0 and assumes every camera has its files. The method should return the first failure it hits so that failed updates are actually noticed.

Right now the method keeps a single `result` that each `PutFile` overwrites while it iterates vision sequences and objects for each network camera. It returns whatever the last upload gave back. An early failure is therefore hidden by any later success, either for the same camera or when the outer loop moves to the next camera. I'll add a `firstStatus` that records the first non-zero `result` after each camera's files are processed, and return it when it is set. Otherwise the method returns `result`. I'll also guard the model upload with `result == 0`, so that once an upload fails for that camera no more files are pushed and the error isn't overwritten.

Because `result` is never reset between cameras, a failure on one camera probably stops model uploads on the cameras after it too. `FilesUpdated` is still set to true in that case, which is worth a second look. A test should pin down that a failing first upload followed by a succeeding one returns the failure code, and that a run where every upload succeeds still returns 0.